The paging handlers on the allowance page, and on several sibling payroll and exam pages, keep their "next page" and "go to page" arithmetic in variables named `d`, `a`, `val`, `more` and `cal`. These names say nothing about what the values are, so the paging checks are hard to read and review. I want clear names that are the same on every page, and paging must behave exactly as it does now.

In the next-page handler, `CountRecord` from ViewState is divided by the current `PageNumber` and the result is rounded up with `Math.Ceiling`. If that value is above 10, `PageNumber` goes up by one and `GridBind` runs. The go-to-page handler divides `CountRecord` by 10 and rounds up. The typed number in `txtPageNo` is accepted only if it is no greater than that result. In both handlers the quotient sits in `d` and the rounded value in `a`, so the reader has to rely on the nearby comments to follow the check. The other pages use the same pattern under different single-word names.

I will rename in place, using one scheme on every page. The next-page values become `recordsPerPage` and `roundedRecordsPerPage`. The go-to-page values become `pages` and `pageCount`, which the employee page already partly uses. I won't pull this into a shared helper. That would touch every page's binding method and go beyond a readability change. The expressions and the `>` and `>=` comparisons stay the same, and so do the 10 thresholds, except on the employee page, where the next-page check compares against `pageSize` instead of 10. The existing comments, including the note that a `PageNumber` of 0 makes the division infinite, still describe the code correctly. A test should confirm that behaviour has not changed: 35 records on page 1 still advances, page 4 still stops, and go-to-page accepts 4 but ignores 5 without a message.